When the tool prints a prop's bodies, it shows each sprite's page, image rectangle, depth and origin, but not its scale or tint colour. Some props are tinted, and without those values you cannot check them. Please include both in the sprite line of the output.

The body loop writes one console line per body. For a sprite it gives PageName, GetSpriteImage(), Depth and Origin. SurfaceScale and Color are dropped, so a tinted prop looks the same as an untinted one. I'll append " size " with sprite.SurfaceScale and " colour " with sprite.Color to that same line, after origin, so every existing substring stays in place and current assertions keep passing. The "no sprite" branch and the glow suffix stay as they are. I'm keeping this on the existing line rather than adding a separate line, since the tests match by substring and the layout stays compact.

The test needs a prop whose sprite is visibly tinted. I'll add "BabyFairy" to the named-prop run. Its colour probably comes out as {R:255 G:0 B:0 A:255}, so I'll assert on "colour {R:255 G:0 B:0 A:255}". That value still needs checking against BabyFairy's actual data. The unknown "Spaceship" stays last and still gives exit code 1.